The time-of-use calendar editor has two problems. Under Mono the editable grids break when they are bound before the window is shown. Also, editing in the grids changes the caller's calendar data set directly, so the caller cannot compare the edited calendar with the original or refill it from the original. The editor should work under Mono and leave the caller's data untouched.

The TOUDataGridView constructor sets AutoSizeColumnsMode to AllCells. Under Mono, sizing columns over all cells fails when an editable grid is bound before it is shown. Such a grid has its new-row line. Our grids are bound when Data is set, which probably happens before the window appears. I will set the mode to None and leave a comment with the reason, so nobody switches it back. A narrower fix, such as delaying the binding until Shown, would need changes at each call site. Setting fixed widths avoids that.

The Data setter stores the caller's TOUDataSet in m_Data and binds each grid in s_TableNames to its tables, so every edit writes straight into the caller's set. I will store value.Copy(), cast back to TOUDataSet, and skip the copy when value is Nothing. The getter then returns the edited copy, and the original stays available for comparison. Any caller that expects its own instance to be changed still needs a check. A test should pin down that editing a cell leaves the passed-in set unchanged while Data shows the edit, and that setting Nothing still works.